The export-pairing branch for player outputs and projectors uses different names from the rest of the view models for the projector device type and the paired state. Projector nodes should take the confirmation-and-export path, and a node should end up marked paired under the same names everywhere else.

Right now the branch that asks for confirmation and exports content checks whether `Result.DeviceType` is `ObjectTypes.FmpOutput` or `ObjectTypes.ProjectorObject`. After the export call it sets `PairingType` to `PairingTypes.Pairing`. The neighbouring view models compare against `ObjectTypes.Projector` and `ObjectTypes.Fmp`, and they reset with `PairingTypes.NotPaired` where they used to use `None` or `UNPAIRED`. The 3D simulator marks nodes with `PairingTypes.Paired` where it used to use `Pair`. So this file still uses old names for the same concepts. I will switch to `ObjectTypes.Projector` and `PairingTypes.Paired`, which match the rest. That way projectors go down the export path, and the tree, which reads the new value, shows the node as paired.

I am not adding aliases on the enums. That would keep several names for the same state alive. The `FmpOutput` test stays as it is, because that name already matches. Other uses of `ProjectorObject` or `Pairing` in this file still need a look. A test should check two things. First, a projector node goes through confirmation and export and ends up with `PairingType` equal to `Paired`. Second, other device types still pair directly.